The API methods in this group-related class wrap every path and query argument in an explicit object cast before passing it to PathParameter or QueryParameter. The cast is noise. It makes already long, repetitive lines harder to read. It also hides the real argument, so editors and analyzers flag it as redundant. Sibling API classes follow the same pattern. I want these calls to pass the arguments directly, with exactly the same behaviour: identical path substitution, identical query strings, the same null-omission rules and the same authentication handling.

Every operation in this class builds its request the same way. It adds "domain-id" and "group-id" as path parameters. It then adds each optional filter as a form-style query parameter only when the argument is non-null: cluster_id, cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by. Every one of those arguments is first cast to object, both the string identifiers and the nullable bool and ulong filters. The Basic authorization header follows, built only when the username is non-empty and the password has at least one character.

The cast contributes nothing I can see. The constructors compile with arguments of several different types, so they probably take object for the value parameter, and the conversion to object happens implicitly anyway. For the nullable values, an explicit cast to object and an implicit conversion box the same way. A null stays null and a present value boxes as its underlying bool or ulong. That case never arises here anyway, because each filter is guarded by its null check before the constructor is called. I only want to drop the cast. I am leaving the null guards, the parameter names, the "form" style, the explode flag and the two false flags on the path parameters as they are.

Before I do this I need to confirm one thing in PathParameter and QueryParameter. If either has overloads, for example a string-typed constructor beside an object-typed one, then removing the cast could make a string argument bind to a different overload, possibly one that formats or escapes differently. If there is a single object-typed constructor, nothing can change. This is the only way the edit could alter behaviour, so it is worth a look rather than an assumption.

I could strip only the string casts and keep them on the nullable types, reasoning that the boxing is more visible there. That would leave an inconsistent style inside each method for no gain. The comments already describe the nullable filters in value terms: zero for pageSize is still sent, and negative sizes cannot be expressed because the type is unsigned. I am also not going to merge the six near-identical request-building blocks into a helper. That is a larger restructuring and not what this cleanup is for. The comments stay as they are because none of them refer to the cast.

Other API classes use the same construct. They pass segment, tier-1, port and binding-map identifiers as path parameters, pass on_error and cursor as query parameters, and in one place assign the request body to Data with an explicit cast. Those should get the same treatment so the codebase stays uniform. I will search for any remaining casts of this kind on PathParameter, QueryParameter and Data assignments rather than trusting that I have caught them all.

A test should pin the request exactly rather than just check that a call succeeds. It should verify that the path placeholders are filled with the given domainId and groupId and that null filters are absent from the query. It should also verify that an empty string for cursor or cluster_id is still sent, that sort_ascending false and include_mark_for_delete_objects false appear, and that page_size 0 is sent as given. Comparing the captured request for the same inputs before and after the edit is the most direct evidence that nothing moved.